When a user closes the region editor and answers No to the revert prompt, only the annotation regions go back to their database state. Edits to segmented objects stay, and the region is judged empty from annotation segments alone. Reverting should undo segmented-object edits too and judge emptiness from both.

Right now the No branch calls `_annotationContainer.LoadRegionSetFromDb(_regSetType)`, sets `revert` and clears `_regionWasChanged`. The comment says segmented objects "stay as they are in the database", but nothing reloads them. Any segmented-object edits made during the session therefore survive a revert. `_regionIsEmpty` is computed only from `RegionSegmentsPresent`. A region that holds only segmented objects would be reported empty, and one whose objects were all deleted during editing could be judged wrong.

The fix is to restore segmented objects from a snapshot taken when the editor opens, by calling `SegmentedObjectManager.Instance.LoadSegmentedObjectSetFromSnapshot()`. Emptiness then requires both no annotation segments and no `RegionObjectsPresent`. I use a snapshot rather than a database reload because segmented objects probably aren't persisted the same way. The snapshot capture on editor open and those manager methods still have to be written. A test should edit objects, answer No, and check that the objects match the opening state and that `_regionIsEmpty` considers both sources.